The firmware-update result form assigns background images from the project resources with explicit `(Image)` casts in every place: the variant-dependent form backgrounds, the close button's normal and hover images, and the close picture box's images. The casts add noise, trigger redundant-cast analyzer hints and make the image assignments harder to scan. I want these assignments written plainly, with no casts, while every image, variant choice and hover behaviour on the form stays exactly as it is today.

Today the form sets its images in two kinds of places. One is the result-display logic, which picks `Amelia_T3V3_KUROMI`, `Amelia_T3V3_PS_updater_Start` or `Amelia_T3V3_updater_Start` as the form background depending on `IsKuromiVariant` and `IsPsVariant`. The other is the initialization code, which sets the initial background, the `buttonClose` background and the `pictureBox_Close` background. The mouse enter and leave handlers also swap between `button_update_normal` and `button_update_hover`, and between `Close` and `CloseHover`. Every one of these assignments wraps the `Properties.Resources` accessor in an `(Image)` cast before giving it to a `BackgroundImage` property.

The cast is probably redundant. Strongly typed resource accessors for image resources normally return `System.Drawing.Bitmap`. `Bitmap` derives from `Image`, so the implicit reference conversion to the `BackgroundImage` property type already exists. The explicit cast adds nothing at runtime: it is an upcast, so there is no check that could fail and no change in which object gets assigned. It only clutters the lines and shows up as a redundant-cast hint. Before I rely on that, I need to open the generated resources class and confirm that each of these specific accessors is declared as `Bitmap` and not `object`. If any of them returns `object`, dropping its cast would be a compile error, and that one cast would have to stay.

I could add a small helper or a local variable to centralize the image choice. That would go beyond what is asked and would change the shape of the hover handlers for no gain. Plain assignment of the typed accessor is the simplest form and matches how the rest of the file already assigns typed values such as `Color.FromArgb`. I will keep each assignment where it is, with only the cast gone, so the Kuromi-before-PS precedence noted in the existing comment is untouched.

The `System.Drawing` import must stay. The file still uses `Color`, `Point`, `Size`, `SizeF` and `ContentAlignment`, so losing the last direct mention of `Image` does not make that import unused. Nothing else in this file needs to change, and since these are upcasts, no other code depends on the casts being there.

As for edge cases, the only real one is the accessor type already mentioned. A generated resources file that was regenerated with different settings, or an image added as a generic file resource, could expose something other than `Bitmap`. Each resource name involved needs checking: the three background variants, `button_update_normal`, `button_update_hover`, `Close` and `CloseHover`. Otherwise there is no behavioural edge case. Each accessor call still fetches the resource the same way it did before.

For verification, the key check is that the project builds without errors and with no new warnings. After that, a quick look at the form should pin down that behaviour is unchanged. The correct background should appear for the Kuromi, PS and default variants, with Kuromi still winning when both checks are true. The close button should show the normal image initially and switch to the hover image on mouse enter and back on mouse leave. The close picture box should toggle between `Close` and `CloseHover` the same way. There is no logic change to unit-test beyond confirming that those assignments still resolve to the same resources.